With a one-pixel selection at the tool window's default settings (30 neighbours, 200 tries, 6 iterations, border on), the selected pixel is not reliably filled from its surroundings. Passes that are meant to have no targets should leave the image alone, so even the smallest selection fills correctly.

Synthesize1 and its sibling pass further down are documented as filling the first `iteration` targets of the shuffled list, and returning -1 when the pass has no targets. The early-out, though, only checks whether m_lcTargetPoints is empty. For a one-pixel selection the passes get 1, 0, 0, … targets. In every zero-target pass the list still holds the single point, so the method carries on, takes m_lcTargetPoints[0] and works on it anyway. A pass that should do nothing can probably overwrite or disturb the good fill from the first pass, or report changes that did not happen.

I will make both passes bail out on `iteration <= 0`, which matches the documented meaning of -1. I am replacing the list check instead of adding to it on the assumption that the caller derives `iteration` from the list's size, so an empty list already gives a non-positive value. I still need to confirm that in the caller, because a positive `iteration` with an empty list would now reach the [0] index. I also need to check how callers treat -1 when it comes back from a pass with zero targets. The test should use a 9×9 image filled with Stripes[0] except a white centre pixel, with only the centre selected, run it at the defaults with periphery 0 and 1, and assert that the centre pixel ends up Stripes[0].